GetCreditsString requires all six arguments. Callers that only want a plain credits string for a value and denomination must still pass every flag and a bet per line. The simple form should work with just the value and the denomination, with sensible behaviour for everything else.

Today GetCreditsString takes the value, the denomination, bShowAsCash, bUseAbbreviation, usingCurrentDenomination and betPerLine, all required. The summary says the value is treated as credits and multiplied to pennies only in one mode; otherwise it is taken as pennies already. It also says a bet per line under 100 always gets full cents formatting. Callers that want the common case must still spell out every flag. Other reel-set methods in this area are moving toward optional trailing parameters too, such as SetFadingControlledByRenderTransform and GetDummyScatterOnlyPaylines.

I'll give the last four parameters defaults: bShowAsCash false, bUseAbbreviation false, usingCurrentDenomination true, betPerLine 0. That keeps every existing call compiling. I'm choosing defaults over a new overload because an overload would repeat the signature and add ambiguity for callers. The betPerLine default of 0 is under 100, so by the summary's rule a two-argument call always gets full cents formatting. A test should check that a two-argument call matches a fully spelled-out call with those default values.